Clicking an item in the cash mall opens its popup, but the popup's setup only records the selected item. It gives the popup no look and no layout, and the popup draws none of the item's facts and offers no way to buy. A shopper sees nothing useful.

The popup should show the item's icon, name and kind, and its price in points, or FREE! when it costs nothing. It should show a sale price when the item is on sale, a MEMBERS ONLY note where that applies, and a wrapped description. A BUY NOW button should start the mall's normal purchase flow.

Today the popup's setup stores the depth and the inventory script. It then finds the scene's CashmallGUI and copies currentPopupItem from it, but keeps the CashmallGUI only as a local variable. No element gets a style or a rectangle, and the class has no drawing of its own. There is no content, and nothing connects a button back to the mall. To buy from the popup I need the CashmallGUI afterwards, so I will store it in the class's cmg field and not throw it away.

For the look I take the inventory's FFGuiSkin. The background uses the skin's box, the text elements and the icon use its label, and BUY NOW and the close control use its button. The description needs word wrap. I will build a new GUIStyle copied from skin.label rather than setting wordWrap on the shared label, because that would make every label in the skin wrap. The window is 290 by 470 and sits at 20,134, over the mall's list and left of where an equipped item's comparison opens. Inside it, fixed rectangles hold the icon, name, type, price, sale price, members line, description and button, with the button near the foot.

Drawing happens in a DrawPopup override inside a group, and it calls UpdateBut as the popup's other paths probably do. If CashmallPrice is above zero the price shows; otherwise the popup shows the localized "FREE!". SaleCost appears only when IsOnSale is true, and "MEMBERS ONLY" only for MemberOnly items. BUY NOW plays the button sound and calls cmg.TryToBuy, which asks for the password before buying, so the popup repeats none of the purchase logic. One gap remains: if no CashmallGUI is found, item and cmg stay null, and drawing would fail. The popup should only be opened from the mall, and I still need to check that every caller does that.

Some other places need work along with this. An item description is built by joining three comment fields, and the table reads an empty field as the text "null", so those parts must be skipped. Back items need their own icon table, or their icons in the popup will be wrong. The password dialog should fill in the logged-in account's name. GetMembership should find the HUD's nanocom across the scene and not only on its own object. Tests should check that a free item shows FREE! and a priced one its points, that the sale and members lines appear only when they apply, that descriptions contain no "null", and that BUY NOW reaches TryToBuy.